When the code in gotosubwindow finds that a subwindow link index is already present in column 17 of msfg1, it writes a diagnostic line to the message log and to the special error log. That line separates the row number from the subwindow's name with a tab character. It builds the tab through the legacy string-returning character helper, which the rest of this cleanup is moving away from. The log output must stay exactly the same, including the tab, while the code is brought in line with the rest of the project's .NET-style calls.

In the branch of gotosubwindow where dataentered is True and msfg1.TextMatrix(rowsel, 17) already contains a "+", the code calls msglog and then SpecialErrorMsgLog with RecordNotFound set to "frmArrayIndex Already Present". Both messages contain the old value, the proposed new value with Str$(frmArrayIndex) appended, rowsel, and then a tab followed by frmmain.MSFGsw(frmArrayIndex).TextMatrix(1, 1). The SpecialErrorMsgLog text also carries Ais_export, ExportSWtoExcel, frm26_import_clk_avoid and prev_proc_stack. The tab is produced with Chr$(9). That is the VB6-style spelling, and it sits awkwardly beside the other type-tightening work going on in the project: explicit CObj on late-bound grid access, CStr on InStr arguments, CDate in DateDiff, and dropping unused msglog return assignments.

I replace Chr$(9) with Chr(9) in both calls. Chr returns a Char, and concatenation with & turns it into the same one-character string, so the logged text is byte-for-byte unchanged. I leave Str$(frmArrayIndex) alone on purpose. Str$ puts a leading space before a positive number, the comment just below relies on that for the link format, and the log messages should keep matching what gets written in the else branch. Using vbTab or ControlChars.Tab would also work. Chr(9) is the smallest change and matches how the code already reads.

Nothing else in this block needs to change. The argument lists of msglog and SpecialErrorMsgLog stay the same, and so do the False, True flags and the trailing msfg1, True, False, False, False, -1 values. A check should trigger the already-present path and confirm that both log entries contain a literal tab between the rowsel value and the subwindow name, with the rest of the text unchanged.